The stage keypad puzzles accept a partial entry. On stages such as 08, 09, 11, 22 and 25, tapping only the first three or four digits of the code opens the door or dispenses the item, while stage 23 already needs all five. Every keypad should require the complete five-digit code before it counts as solved, as the puzzles are meant to work. A wrong digit at any point should still play the miss sound and leave the door shut. The playthrough tests should enter the full codes.

The stage tests drive each keypad with the Keys helper, and for several stages they enter fewer than five digits: 1 6 3 on stage 08, 9 8 5 6 on 09, 4 6 8 3 on 11, 9 3 2 on 22 and 7 4 1 5 on 25. These shortened sequences are what the tests use to solve the keypads, so the keypad evidently treats a matching prefix as a full solve. Stage 23 is the exception, with its five-digit 3 4 8 3 8. Once the keypad waits for a complete five-digit code, those short entries leave the puzzle open and the tests that expect a dispensed Capsule_Water, an enabled Item2 or a cleared door will fail. So the tests need the complete codes, which end in 1 or 1 1 for these stages.

The wrong-code cases need care. The negative inputs stay as they are: Keys(1, 2) on stages 08, 09 and 11, 9 3 1 on 22 and 7 4 1 6 on 25. Each of these goes wrong at a particular digit and still expects "sound: tenkey_miss" and a closed door. This suggests the miss is caught at the first bad digit rather than only after five presses, so these inputs keep working without padding. The correct-code halves of those loops are a different matter. They are the same sequences as in the happy-path tests and must be lengthened the same way, in both this file and the stage 20 to 25 tests.

Another route would keep the short codes and let the keypad accept any correct prefix. That is exactly the loophole to close, so I will not use it. I also keep the existing assertions, such as the tenkey sprite check after entry on stage 08, unchanged. What the tests should pin down is that only the full code solves each keypad and that an early wrong digit still sounds the miss. The other stages' keypad tests probably deserve a quick look for short codes too.